The serializer's generated read and write methods use parameter names that tell the reader nothing: `i`, `x`, `_`, `a`, `b`, `h`. In the `GCCreatePcAnsPacket` reader, `i` looks like a loop counter even though it is the packet being filled, and the doc comments have to keep saying "i" to explain it. Please give these parameters and locals names that say what they hold, and update the comments to match. Serialization behaviour must not change at all, because these methods decode live server replies.

Today `Read(GCCreatePcAnsPacket i, ProtoReader protoReader)` loops over field headers. For field 1 it creates the packet lazily if `i` is null and registers it with `ProtoReader.NoteObject` before storing anything. It reads an Int32, maps it through a long inner switch into the local `field`, and throws through `ThrowEnumException` for unknown numbers. It then sets `i.ErrorCode` and continues. The default branch also creates the packet if needed and calls `SkipField`. After the loop, the same null check runs once more, so an empty message still yields an instance. The logic is fine. The problem is that `i` hides what the argument is, and the method sits next to a loop, so a reader easily takes it for an index.

My plan is a pure rename of `i` to `packet`, with each comment that mentions `i` reworded to match. I am tempted to fold the three identical create-and-note blocks into a helper, or to shrink the large inner switch into a range check like the one the refill reader already uses. I am leaving both alone. A helper would change where `NoteObject` runs relative to the rest of the code. A different enum check could change which values throw. I want this change to have zero behavioural risk. Restructuring can come later as its own change.

Before renaming I check for collisions. The locals in this method are `field` and `obj`, and the reader parameter is `protoReader`, so `packet` clashes with none of them. The method is private static. Renaming a parameter only matters to callers that use named arguments, and I still need to look for any such call inside the class. In the refill reader the nested `Read(val, reader)` call is positional, so renaming `_` to `packet` there is harmless. One detail there is `(object)_ == null`, which must become `(object)packet == null` everywhere it appears, or the build breaks.

The same problem shows up in the other generated methods, so I rename those in the same pass. `x` becomes `value` in the defense-success reader and `_` becomes `packet` in the refill reader. In the friend-list writer, `a` and `b` become `packet` and `writer`, and the map local `h` becomes `contributeFriendShipPointMap`. Every doc comment and inline comment that names the old identifier needs the same edit, or the comments will point at names that no longer exist.

A few edge cases have to keep working exactly as before. An empty message must still return a new packet with the enum default. A reused instance must keep its previous `ErrorCode` when field 1 is absent. A message with only unknown fields must still create and note the object before skipping. An unknown error code must still throw rather than be stored. None of these depend on a parameter name, but a rename done in the wrong place could accidentally leave one branch assigning the old name.

Tests should pin that behaviour down. Decoding zero bytes must give a non-null packet. Passing an existing instance with no field 1 must leave its `ErrorCode` alone. A stream with only an unknown field must still produce a packet. An out-of-range code must raise the enum exception. A write-then-read round trip through the friend-list writer must preserve the map. If all of these pass unchanged, the rename is confirmed to be cosmetic.